The hold-off configuration-phase test case for Qi 1.3.3 still refers to section, phase, message and measurement identifiers by their old short names. The shared enumerations now use longer, descriptive names, so this test class no longer matches them and probably stops the project from building. I want this case to use the current names so it builds again and behaves exactly as before. It should use the same tester scenario, pick the same configuration phase and packets, apply the same T_terminate limits, and record its measurement and status messages under the renamed entries.

This case starts scenario 11 on the primary coil in the power transfer section. It resets the coil and detaches the BSUT. It then takes the last configuration phase whose packets run from before the zero Configuration packet up to the start of the hold-off variant. Inside that phase it looks for the Power Control Hold-off packet and measures T_terminate from its stop time. The end point is either the BSUT response or the peak-to-peak crossover on the trace, with 28e-3 s as the limit in the crossover branch. If there is no collapse, it searches for the next power-transmit phase after the configuration phase instead. It also checks the Configuration packet and registers two status messages: one for entering configuration and one for the PCH packet.

The logic is fine. The problem is the names. The sibling classes are being moved to the same new spellings, so the shared enumerations were probably renamed. SectionID.POWER_TRANSFER_PHASE becomes Power_Transfer_Phase. Phase_Type.Config becomes Identification_And_Configuration_Phase. Among the MsgType names, PCH becomes Power_Control_Hold_off, CFG becomes Configuration and NULL_PKT becomes NONE. MeasurementType_C3_TPR.TTERMINATE becomes t_terminate. While this file keeps the old spellings it does not match the enums.

I am following the rename rather than adding aliases or Obsolete members that keep the old names alive. Several test classes are already moving to the new names. Each of them used a different spelling for the configuration phase (Config, configuration, Configuration), and all of them now converge on one entry. Keeping aliases would bring those duplicates back. So the edit here is purely mechanical: every argument that is not an enum name stays the same. That covers the scenario number 11, the ConfigPackets and MsgDetails_Variant2_Star126300 offsets, the LastOrDefault selection, the ×1000 millisecond conversion, Measurement_Unit.Time with the Milli prefix, and the 28e-3 threshold.

The point I have to be careful about is that each new name means the same thing as the old one. Four mappings matter most. NULL_PKT must map to NONE, because it is passed as the "any message" filter when searching for the next power-transmit phase. PCH must map to the hold-off packet and not to some other power-control entry. The configuration-phase entry must still match the phase that contains the CFG packet; otherwise ConfigPhase comes back null and the case silently reports that it was not executed. The T_terminate measurement is added in four places, and all four must switch together so that reports group them under one type. Phase_Type.Power_Transmit is left as it is, as the sibling classes also leave it. The FormatTime calls here still pass Units.mS, while another file moves from Units.ms to Units.MILLI. I still need to look at the Units enum to see whether mS also needs updating.

Other things have to change too. The status-message list in AddStatusMsgs is keyed on MsgType, so both of its elements need the new names, or the file will not build. The sibling classes for scenarios 12, 13 and 14 need the same treatment. A project-wide search for the old member names should show nothing left over, because any leftover reference is a build error rather than a runtime change.

For verification, the first goal is a clean build. After that, I would run this case against a stored capture of scenario 11 and confirm three things. It should select the same configuration phase index and the same hold-off packet as before. The T_terminate value should be identical and recorded under t_terminate in milliseconds. The pass and fail outcomes should be unchanged on both the response branch and the crossover branch. A capture with no collapse should still reach the next-power-transmit branch.